When the sign-in window is closed with its close button and opened again with the G key, the seven days should appear again, exactly once, just as they do on the first opening. A player who reopens the window needs to see the full, unduplicated list every time.

The existing test boots, opens the sign-in window with G, returns to the start screen through MainDialog's BtnBack, starts again and presses G once more. It then counts the "Day 7" TxtName label under SignInList/SignIn4To7 and expects exactly one occurrence. It never closes the window with SignInWindowDialog/UIWindow/BtnClose and reopens it in the same session, which is where the list probably goes wrong. Most likely the window builds its day items only on first creation, or close tears down or keeps items that the next open does not rebuild correctly. The result would be an empty or duplicated list. I still need to look at the window's open and close handling and fix it so every open fills the list freshly.

The test gets a close, a wait, another G and a second show of SignInList. Splitting the output on the "Day 7" label must then give three parts, meaning exactly one occurrence per show. That catches both a missing list and a doubled one on the second opening. The existing DoesNotContain check on "SignInWindowDialog" stays as it is.